The field-by-field comparison in this tendering entity crashes when a changed field's value from before the first local change was null. A delivery plan record can legitimately start out with no delivery observations, no real delivery date, or no percentage of execution. When the check then looks at that field, it throws a null reference error instead of answering whether the two copies agree. I want the check to treat a null stored value as an ordinary value: equal to a null on the other copy, different from anything else. It should never throw. Other tendering entities have the same problem and should behave the same way.

The method loops over the names of the properties that changed locally and switches on each name, from ContractExecutionType through UniqueIdentifier. For each one it calls GetPersistenceValue with the property name and invokes Equals on the result, passing the matching property of `other`. As soon as one pair disagrees, it returns false. GetPersistenceValue hands back the value as it was before the first local change, and for most of these fields that can be null. Dates, observations, quantities and percentages are probably optional, and even an identifier may be unset on a fresh record. Calling Equals on a null reference throws, so the comparison fails with an exception rather than a yes or no.

The simplest fix that keeps the current meaning is the static object.Equals(a, b). It returns true when both are the same reference or both are null, returns false when only one is null, and otherwise defers to a.Equals(b). That last step matters: every non-null comparison behaves exactly as it does today. That includes the existing rule that a boxed value only equals a boxed value of the same type, which one of the sibling entities documents in a comment. I am not trying to change that rule here.

I considered two other options the code invites. A null-conditional call on the stored value, compared against true, would stop the crash, but it would report null against null as a mismatch and refuse a merge where nothing actually differs. Using the == operator on the two object-typed operands would give reference equality, which is wrong for boxed value types such as dates and numbers. An explicit null check before every Equals would work but would repeat the same guard a dozen times. object.Equals handles all of this in one call per case.

The edge cases are straightforward. Null on both sides counts as a match. A null stored value against a set value, in either direction, counts as a mismatch and returns false. A nullable property on `other` that has no value boxes to null, so it lines up with a null stored value. The edit is mechanical for every case in this switch, UniqueIdentifier included. The same pattern appears in the ContractDetail-style comparisons and the other tendering entities, which get the identical treatment so they don't disagree about null handling. Other entities with similar switches probably still need a look.

A test should set up an instance whose original value for a field, for example RealDeliveryDate or DeliveryObservations, was null, mark that field as changed, and compare it against a copy that also has null. The check should pass without throwing. A second case should compare against a copy where the field is set and expect false. A third should confirm that two equal non-null values still match and two different ones still do not, so the existing behaviour for set values stays pinned down.